The folder synchronizer is out of step with the reworked connection and task-processing layer, which has renamed its task, result and error-handling members. As a result, this file no longer builds against it. Separately, synchronization assumes Windows paths because the local side is hard-wired to backslashes. On platforms with a different directory separator, local and server entries never pair up, so every file looks one-sided. I want the synchronizer to work with the current task layer and behave the same as before: blocking results, error propagation and completion callbacks. It should also pair local and server files correctly on any platform.

The synchronizer talks to the connection through the old task API. `EndSynchronize` validates the async result with `connection.Dispatcher(ar, ...)` and reads `ReturnValue`. The error paths call `GetTaskDispatcher().SetError` and then `Complete`. Results and errors move through `GetException`/`SetException`. The local listing comes from `GetLocalFileSystem()`. `SyncTask` passes `connection.GetClient()` into the `FTPTask` base constructor. The task-processing side now uses `CompleteTask` on the processor, `SetResult` on the task, `task.Exception` as a property, and `GetCallback()`/`SignalCompletion`. So every one of these call sites has to move to the new names, or the file won't compile.

For each call site I map the old member to its successor and keep the order of operations. Failure paths still call `Cancel()` first, then record the error with what is probably `TaskProcessor.FailTask`, then `CompleteTask`. Cancelling first matters because in-flight transfers must stop before callbacks observe the completed task. For the normal path I keep the existing order. When `FailureCount > 0`, an `FTPSyncException` is assigned to `task.Exception` before `OnSynchronized`, and that runs before `CompleteTask`. This way the event and the callback both see the final error.

`SyncTask.ReturnValue` was a property whose getter blocked in `WaitForCompletion()` and returned `results`, with a setter that did nothing. That becomes an override of `GetResult()`. It still waits, still rethrows the stored error, and still returns `results` regardless of whatever the processor might store through `SetResult`. The no-op setter simply goes away. I still need to check that `GetResult` is virtual on `FTPTask` with matching accessibility. The constructor change from `GetClient()` to `NextTaskID()` follows the new base signature. I should confirm that the base really expects an ID in that slot, not a client.

The path problem is independent of the rename. When the synchronizer builds the local map, it appends `"\\"` if the local directory doesn't end in one. That prefix is stripped to form relative keys, and those keys must match server keys, which use `/` and have no leading slash. When it builds a local target path, it turns `/` into `\\`. On a platform whose separator is `/`, the appended backslash produces a prefix that never matches. The relative keys would then keep a leading separator or be mangled, and no pairs would form. Using `Path.DirectorySeparatorChar` both when appending and when converting fixes this. On Windows the behaviour is unchanged because the separator is still a backslash. I still need to check how `ProcessFilesForPair` converts local keys to the server's `/` form, since it probably also hard-codes a backslash. Switching to the `char` overload of `Replace` is needed because `Path.DirectorySeparatorChar` is a `char`.

Edge cases: a local directory that already ends in the platform separator must not get a second one. A server-only file in a nested folder must still resolve to a local path whose parent gets created by `CreateLocalDirIfNecessary`. If the local directory doesn't exist, the listing is skipped exactly as before. Other files, such as the result wrapper that exposes the task's exception, and the processor itself, are moving in the same direction. Any remaining callers of the old names elsewhere need a sweep.

Tests should pin down several behaviours. Passing a foreign `IAsyncResult` to `EndSynchronize` is still rejected. `EndSynchronize` blocks and returns the `FTPSyncResults`. A run with failed transfers surfaces an `FTPSyncException` carrying the results through both `OnSynchronized` and `EndSynchronize`. A listing error cancels and completes the task with that error. On a non-Windows runtime, a local tree like `a/b.txt` pairs with the server's `a/b.txt` rather than appearing as two one-sided entries.